The main form of the DC200 tool has a few naming slips that make the code harder to read and search. The "Poll inputs" button is spelled with an odd capital N, and its click handler repeats the typo. The input list's double-click handler has a stray designer suffix. The save routine's file-name parameter is misspelled. A local in the options handler uses the member-field prefix even though it is a local. I want these names cleaned up so they read correctly. Nothing visible to users should change: the button text, the layout and the behaviour stay as they are.

At present the designer file declares a button field named cmdPollINputs. It sets that string as the control's Name, adds the control to the form's Controls, and wires Click to cmdPollINputs_Click. The input list box wires DoubleClick to lbInputs_DoubleClick_1, a handler that just clears lbInputs. In the code-behind, DCSave takes a parameter called flieName and passes it to the FileStream. mnuOptions_Click creates a local Settings object named m_Settings. The m_ prefix reads like a member field, and that is misleading next to the real field m_ZeroBased.

None of these is a behaviour bug. They are naming defects, but they hurt searchability: nobody searches for "INputs" or "flie". The _1 suffix on the double-click handler suggests that a second handler once existed, and it is unclear whether any other lbInputs_DoubleClick still exists in the class. Before I reuse that name I need to check that nothing else already declares it, or the rename will not compile.

I will rename by hand and keep the designer file and the code-behind in step. The field declaration, the construction, the property block, the Controls.Add call and both event wirings all have to match the renamed handlers. The alternative would be to leave the designer alone and only add new handlers, but that would leave the misspelled field in place and split the naming between two styles. Changing the Name string from "cmdPollINputs" to "cmdPollInputs" matters only if something looks controls up by name. I should grep for that literal, and for any resource or settings keys tied to it, before changing it. Text stays "Poll inputs", and Location, Size and TabIndex stay as they are, so the UI looks the same. Renaming flieName is local to DCSave. Callers pass the argument by position, unless one uses a named argument, which I should also check for.

There is little logic here to pin down. The useful check is that the project builds and the form loads. Clicking "Poll inputs" should still open the poll-inputs dialog, and double-clicking the input list should still clear it. A save should still truncate and rewrite the file through FileMode.Create. The options dialog should still persist ZeroBased only when it returns OK.